When a conversation takes over the avatar, the avatar is never given back to the player. After the second quest's intro dialogs end, the player cannot click Frank to finish the quest, because the avatar and the world's clickables stay unresponsive. The toolbar's turn buttons also do nothing to the avatar. What is wanted is for the avatar's input and the world's clicks to go away during a conversation and come back when it ends. Each press of a turn button should also turn the avatar by a fixed step.

Right now the avatar controller handles the "OnClick" message an ObClickable sends by storing a walk target, and it rides splines. It has no handler for "OnActivate" with a bool, which EngagementMgr sends around a conversation, or for "OnRotate", which the toolbars' turn buttons send. Input is probably never re-enabled after a conversation because no "OnActivate" receiver on the avatar clears or restores the flags. So after the Fran intro dialogs the quest test can't click Frank.

I'll add OnActivate(bool), which sets AvAvatar.pInputEnabled and ObClickable.pGlobalActive together. A conversation then cuts off both the avatar's input and the world's clicks, and ends with both back on. I considered keeping this in EngagementMgr, but the message is already aimed at the avatar. Handling it here keeps the avatar owning its own input.

OnRotate(double) turns the transform about Y by the direction (-1 left, 1 right) times a new _TurnStep field, 45 degrees by default. It is guarded the way a walk is: the state must be IDLE or FREE and input must be enabled. A turn during a spline ride or a conversation is ignored. The parameter is a double because that is probably what the toolbar passes.

Separately, End_EndQuestDisplay should set the IDLE state after AvAvatarStatus.Hide() rather than before. The quest test should click Frank once the engagement mode is NONE and expect experience 2. The toolbar test should press right twice and left once and expect a yaw of one _TurnStep.